The converter that turns a bound collection into a bool does not work. It has no conversion logic, and its Invert setting relies on members the class does not have. Bindings need true when a collection has items and false when it is null or empty, with Invert flipping the result.

Today CollectionCountToBoolConverter says it implements IValueConverter but has no Convert or ConvertBack. Its Invert property is written like a dependency-property wrapper, calling GetValue and SetValue on InvertProperty. The class is not a DependencyObject and declares no InvertProperty, so it cannot work. There is also an unused using for CyvaLor.Animations and a duplicate Windows.UI.Xaml.Data import inside the namespace. I am making Invert a plain auto-property. That matches the summary comment (a bool kept per instance) and the Visibility and Opacity converters. A dependency property would need a different base class for a value that is only set once in XAML.

Convert casts to the non-generic ICollection and returns "has items" XOR Invert as a boxed bool. Null and anything that is not an ICollection count as empty. Collections that implement only generic interfaces probably fall into that case too. ConvertBack throws, since there is no sensible inverse. I should check whether this converter should also implement IInvertable, as the collection-count and null Visibility converters, the Opacity converter and the More/Less converter do. Tests should cover:
- null gives false
- an empty list gives false
- a one-item list gives true
- a non-collection value gives false
- Invert flips each of these results